The backup section classes refer to data-model types through the short name `DataModel`, which only works if the compiler finds `ElvoTor.DataModel` by searching outward from the enclosing namespace. If anything named `DataModel` appears in a closer namespace, these references stop compiling or bind to the wrong thing. Backup and restore should always use the application's real data model.

Inside `namespace ElvoTor.FileFormats.Backup.DataParts.Sections`, names like `DataModel.MechanicalKey`, `DataModel.KeyLine` and `DataModel.Lists.AuditTrailList.KeyAuditTrailItem` are resolved relative to the namespace. The compiler checks `Sections`, `DataParts`, `Backup` and `FileFormats` before it reaches `ElvoTor`. The same applies to the `using DataModel;` directives placed inside the namespace block. That is fragile. Something named `DataModel` nearer to `Sections` would shadow the intended namespace, and probably that is the clash I have to head off. The `GetData`, `SaveData` and `SaveDemoData` methods here all take or construct these types, so every one of those references has to change.

I'll spell each reference out as `ElvoTor.DataModel...` and change the in-namespace `using DataModel;` to `using ElvoTor.DataModel;`. Those files already write `using ElvoTor.Utils;` or `using ElvoTor.UIModel.ViewProgressTasks;`, so this matches the existing style. A `global::` prefix or a using alias would also work, but they are less consistent with the surrounding code. This has to be applied across every section file, including the schedule, key group, key line and audit-trail ones, and any other files in the folder that still need checking.

Behaviour should not change, and the XML shape should not change either, because only type references are affected. A test should confirm the project builds. It should also check that a backup round-trip through `GetData` and `SaveData` gives the same records as before.